If the player is killed while holding the attack key and his attack animation is playing, death must not get stuck. Even when he dies mid-attack with the key still down, his death animation should finish, he should despawn (firing the player-despawned event exactly once), and GameMain should reload at the stage the run's removal names with a fresh player at full health. Without this, a run can end in a soft-lock instead of continuing.

The tests already cover a monster dying and being deactivated, and stage moves through GameMain reloading. What is not covered is a player who dies while his own attack is in progress. The comment I'm writing states the worry: the player's command keeps the X key's hold time after he is dead. That leftover input could keep the Attack state alive or re-enter it, so the Die clip never reaches Dead. Then despawn never happens and the reload never follows. I still need to check the player's state machine to confirm whether dead-player input is ignored. This test pins the behaviour down either way.

The setup mirrors the monster tests. I start the stage, spawn a RedHairRat behind the player at -1, and set his health to 3 so one hit kills him. I listen for PLAYER_CHARACTER_DESPAWNED. Then I step until the monster's Attack clip is past 0.4 so it is about to land, press X, and step at most 60 frames until IsDied. I record whether the player was playing Attack on the frame before death, and I assert that too. Otherwise the test could pass without ever reaching the risky overlap.

After releasing X, I wait up to 600 steps for events. I assert exactly one despawn event, not zero and not a duplicate. I then wait for a new playerCharacter and check three things: the active scene is GAME_MAIN_SCENE_NAME, the StageSystem's stage is Tutorial_Prison, and health is back to 100. Tutorial_Prison and 100 are probably the defaults for this run's removal, and I should confirm that in the stage and vital setup before relying on them.